Each generated Sale converter hands its custom post-copy hook to the shared CustomConverters class in the Services80 namespace, not to a Sale-specific one. Sale-specific overrides therefore never run. Each Sale conversion, in both directions, should call the hook class that belongs to the Sale area.

Today ToServices80 and FromServices80 in this Sale converter build the target with an object initializer. In both directions, dates are relabelled with DateTime.SpecifyKind. Each then calls PocketNetserver.Converters.Services80.CustomConverters on the finished object. The comments say the hook runs last and may override any mapped field, so whichever class it resolves to decides the final values. Pointing at the namespace-level class means hooks for the Sale types are probably never reached. The EMail converters go through a using alias to Netserver.Soap.Services80.EMail.CustomConverters, and the Document converter calls the shared Services80.CustomConverters.

I'll keep the call order and the arguments exactly as they are and only qualify the class as PocketNetserver.Converters.Services80.Sale.CustomConverters. I'll write out the full name instead of adding an alias, because the Sale files already use full names. The other Sale converters need the same edit. A Sale-level CustomConverters with overloads for every Sale type still needs a look, or the build breaks. A test should pin down that a Sale hook's override survives in both directions.